Invoice detail lines can only be created empty today, so a line cannot be built around an existing invoice detail and its navigation context. Its customer callout therefore cannot show the customer's company details. Lines should wrap their entity, and the callout should fetch those details only when opened.

The line wrapper view model has only a parameterless constructor. Nothing hands it the EntitySalesInvoiceDetail it represents or the INavigationContext it needs, so the customer callout has no way to reach the data service. The underlying EntitySalesInvoiceDetailViewModel also lacks an entity-and-context constructor, so that has to be added alongside. The lookup path probably depends on NavigationContext and VMService being set up by the base.

I'll add a constructor that passes the entity and context to the base and builds CustomerDetail as a CalloutViewModel keyed by company id. Its loader calls ShipsureMaintainerService.GetCompanyEntityDetails with the caller's cancellation token. Wiring a loader, rather than fetching details up front for every line, keeps opening an invoice cheap: only lines whose callout is actually opened hit the service. I keep the parameterless constructor, but a line built through it probably leaves CustomerDetail unset. Code that creates lines should be checked to make sure it uses the new constructor. A test should pin down three things. No service call happens during construction. Opening the callout requests exactly the given company id. The token reaches GetCompanyEntityDetails.